The test host sets up every ship in a sector with the same fixed id and name, and it never creates a mission manager. Tests that depend on entering a fresh sector or on mission state, such as recon sweeps and carrier spawns, cannot run correctly. Each host setup should get a distinct sector and a working mission manager.

Right now the Host's ship setup assigns GameSessionManager.ActiveSector a new GameSessionSector that is always Id 7 and named "Test Sector". It also creates a ClientGame when none exists, but it does nothing for CG.Game.Missions.MissionManager.Instance. The new join tests move the ship between sectors and expect sector-entry logic to fire, for example scheduling a Recon Sweep. Code that compares sector ids, or that remembers which sector it last handled, probably treats a repeated id as the same sector. That would leak state from one test into the next. Mission-related code paths probably also reach for MissionManager.Instance and would fail on null.

I'll keep a static counter in Host and pre-increment it for each setup, so every sector gets its own id and a matching name. The counter is static and shared the same way the existing static loaded flag is. For the mission manager I'll use the same lazy pattern as ClientGame: create a GameObject with the component only when Instance is null. A test should pin down that two Host setups in a row give different sector ids, and that MissionManager.Instance is non-null afterward.